The model nodes report property types and key compatibility inconsistently. One node calls its session reference an Object and claims Exact key compatibility from CreateChild, while sibling nodes use other, differing values. A single consistent vocabulary is wanted, so framework code treating child nodes and keys behaves the same everywhere.

Right now GetProperties reports the session property with PropertyType.Object, and CreateChild sets keyCompatibility to KeyCompatibility.Exact before the property id checks. Other generated nodes mix Object, CustomEnum, Primitive, NodeOrList and type-specific codes, and they start CreateChild with None or Unknown. The session is a child node, so the type that says so is PropertyType.Node, in line with the node references in the other files. The compatibility value becomes KeyCompatibility.Full, the same as the other files.

I keep the backing field _session in GetProperties, so there is still no lazy repository load and an unloaded session is still reported as null. The Node type must allow that null value. The assignment stays before the id checks so the out parameter is set even when one of them throws. I still need to check whether Exact and Object are used anywhere else in this project. A test should confirm that the session property comes back as Node with id 1 and that CreateChild reports Full.